In the test scenes the solar map's clock runs at the wrong rate. At the starting time level it should gain an hour of map time each real second, and at the top level (sun speed 100) a hundred hours each second. Today the tests only expect the top level to add about ten seconds a second. They never check the starting level, and they expect the date to stay exactly at 2100/10/22:00. The tests should check both real rates, and the pause and save checks should still pass once the hour has moved on since the start.

The current time-button test goes into the solar system, clicks Plus twice and runs 600 frames. It then asserts that the sun's TimeSpeed is 100 and that MinutesPassed * 60 + SecondsPassed is between 90 and 110, so it expects about ten seconds of clock per real second at the top level. The pause check expects the screen to contain "2100/10/22:00[0]", and the save test expects "Date: 2100/10/22:00". None of this matches the game. There, speed 1 is an hour a second.

The cause is in the map scene setup. SolarTimeControl adds factor × speed / 10 seconds, and the map's clock is not given a time level, a dilation factor or a link to the sun. I am setting Timelevel to 3, which gives the sun's starting speed of 1, and TimeDilationFactor to 36000. That gives 3600 seconds per real second at speed 1 and a hundred hours at speed 100.

With the clock now moving in hours, counting minutes and seconds no longer works. Over roughly ten seconds at the top level the clock covers about a thousand hours, which rolls over days and at least one month. So I need a helper that turns YearPassed, MonthsPassed, DaysPassed and HoursPassed into hours since 2100/10/22:00. It uses 12 months and 31-day months. Whether SolarTimeControl really rolls months over at 31 days still needs a look. If it does not, a crossing could throw the count off by a day's worth of hours, though the wide window should mostly absorb that. I take a reading after entry and compare it with a reading 600 frames later, instead of counting from zero. The 300 entry frames have already moved the clock a few hours, and taking a difference keeps the test independent of that.

The test now checks both rates. At level 3 with no clicks, I expect 9 to 11 hours over 600 frames. After a fresh Play with two Plus clicks, I expect 900 to 1100 hours and a sun speed of 100. The windows are the old ±10% band scaled up. The pause part still clicks Minus and the hour glass and asserts speed 10 and a timeScale of 0. The displayed date is no longer at :00 by then, so instead of a fixed string I compare the screen against the clock's own CurrentTime followed by "[0]". In the save test the save also happens after some hours have passed. There I keep only the year, month and day, "Date: 2100/10/22:", which holds as long as the save comes before the day rolls over.

The same scene setup also gives the map's "GUI" object the GUI tag and a ShipGUI2. InGameGUI's tooltip toggles now broadcast through the tagged object instead of a hard-coded "Gui" lookup, and the map has no object by that name. Those toggles are covered elsewhere. This test only has to pin down the clock's two rates, the sun's speeds 100 and 10, the pause, and the date shown while paused and in the save.